The RoomR converter no longer builds. The room-object model that it reads from now names its gain limits GainMax and GainMin, and it names the noise-cancellation amount NoiseCancellationDepth. The converter still reads MaxGain, MinGain and NoiseCancellationLevel when it fills the TIMP013 and TIMP018 microphone LEVEL and NC blocks. Those reads have to follow the new names so the build succeeds. The converted configuration must carry the same values as before, with LEVEL_MAX_GAIN, LEVEL_MIN_GAIN and NC_DEPTH coming from the same source data.

Today the converter fills the TIMP013 microphone record from the room object micObj. It copies micObj.MaxGain into LEVEL_MAX_GAIN, micObj.MinGain into LEVEL_MIN_GAIN, and micObj.NoiseCancellation.NoiseCancellationLevel into NC_DEPTH. The TIMP018 SR microphone record does the same for its prefixed LEVEL_MAX_GAIN and LEVEL_MIN_GAIN fields. The model these values come from now uses GainMax, GainMin and NoiseCancellationDepth. The old names no longer resolve, so the file fails to compile. Nothing changes in behaviour. This is purely a naming mismatch between the converter and the model it reads.

The simplest fix is to point each read at the new member name and leave every target field and its assignment as they are. I could instead add compatibility properties with the old names to the model. That would leave two names for the same data and hide the rename from readers of this converter. I'd rather the converter use the model's own vocabulary. NC_DEPTH reading from NoiseCancellationDepth also lines up more naturally than "Level" did. The coarse-gain conversion through GetCoarseGainFromRoomR and the lookup of AudioSourceLocationID in PhysicalRooms[0] do not touch the renamed members. So they stay exactly as written, along with the comments about the default digital source.

The same rename reaches the other converters that read these members. That includes the Bma360, the Beamforming and CT beamforming microphones, the HUD001 CTH microphone and beamforming speaker, and the HUD001 line input. Each of those needs the same treatment, or the build will still break elsewhere. I still need to search the whole solution for any remaining MaxGain, MinGain or NoiseCancellationLevel references, including reflection- or string-based ones such as serialization attributes or property-name lookups. Those would not fail at compile time. The types should be unaffected, assuming the renamed properties kept their types. That assumption needs a quick look, because an implicit widening or narrowing here could quietly change the values written.

A test should build a microphone room object with distinct, non-default values for GainMax, GainMin and NoiseCancellationDepth. It should run it through both the TIMP013 and TIMP018 paths and check that LEVEL_MAX_GAIN, LEVEL_MIN_GAIN and NC_DEPTH carry exactly those values. Distinct values matter because they catch a swapped max/min assignment. Comparing converter output for an existing sample room against output produced before the rename would also confirm the rename is value-neutral.